Importing history purchase records from an XML file can leave the data half-changed. If the file holds several transaction types that already exist, I'm asked about each one in turn. A type I agree to clear is deleted at once, so if I then decline a later type, the import stops but the earlier types are already gone. Declining should cancel the whole import, with nothing cleared and nothing added. Also, refreshing the list from a background thread touches the pager and grid directly; that needs to work without cross-thread errors.

Right now, inside the parse loop, each trans_main node calls check(buymain.trans_type). If that finds stored records, the code asks the user whether to clear them. On a yes it builds the two filter strings at once, doubling single quotes, and calls bll.DeleteData and then bll.DeleteDataDetail. On a no it returns. So deleting is mixed in with parsing. Any type accepted before a later refusal is already deleted when the return happens, and the comments even say so ("Types already cleared for earlier trans_main nodes stay cleared"). That is the defect. The user's answer to the last prompt should decide the whole import, not only the types that come after it.

My fix is to split deciding from doing. During parsing I only record each accepted type in a list of types to clear. After the full file is parsed, and before any main or detail rows are saved, I loop over that list and run the same two deletes with the same quoting. A refusal then returns while nothing has been deleted or added. A parse exception that goes to the outer catch also leaves the stored data untouched. Another option is to keep the deletes where they are and try to undo them, but there is no undo here. Wrapping everything in a transaction would mean changes to the bll layer that I have no reason to make for this.

Moving the deletes breaks one behaviour the old code got for free. Once a type was deleted, later trans_main nodes of that type found no records in check and did not prompt again. With deferred deletes the records are still there, so check returns true for every node of that type. I therefore check the list first, !clearTypes.Contains(...) && check(...), so each type is asked about only once. I also update the flow and prompt comments to match. The delete-failure path keeps its current behaviour: if either delete throws, the error is logged and the import returns before any add. Anything already deleted in that loop stays deleted, and I keep the comment that says this. The type is still compared as exact text, so values that differ only in case or spacing count as different types, as they do today.

The second issue is in BindData. It reads page_list.PageIndex, page_list.PageSize and dgvHisMainList.Sort, and calls page_list.SetBtnState(), all directly. If it runs off the UI thread, those control accesses are cross-thread. I read the three values inside a synchronous this.Invoke so they are ready before bll.GetList runs on the calling thread, and I post SetBtnState with BeginInvoke. If BindData is called on the UI thread, Invoke just runs the delegate inline, so existing callers keep working. One condition is that the control's handle must already exist when Invoke is called.

I leave FillData and the empty-result message logic after it as they are. I still need to check whether FillData marshals its own grid updates. If it doesn't, a background call will still fail there. I also need to check which callers actually run BindData off the UI thread.

For tests, I want a file with two existing types where I accept the first and decline the second. Afterward both types' stored rows must still be present and nothing new added. If I accept both, each type gets exactly one prompt even with several trans_main nodes of that type, both types are deleted once, and then the new rows are saved. A file whose types are all new should prompt nothing and delete nothing. Finally, calling BindData from a worker thread should load the requested page and sort without a cross-thread exception.